Applying the access-control filter extensions to a query of entities does not work reliably. The join on the entity's access-control id is written so that the query provider may fail to translate it, rejecting the cast or not turning the query into SQL. The filter should translate into a plain database join for every user variant: current user, user oid and user key.

Each of the three extension methods calls the relevant access-control function, `mf_GetAccessControlsFromUserID` or `mf_GetAccessControlsFromUserKey`, and inner-joins the partial query against its results. The outer key selector is `((IAccessControl)item).Acid`. Inside an expression tree, that cast to an interface becomes an explicit conversion node. LINQ providers often reject such a node or handle it badly, because they cannot map a conversion to an interface onto an entity type. The cast is also unnecessary. At least the oid and user-key overloads constrain `TModelBaseAc : IAccessControl`, and the first one probably does too, so `item.Acid` resolves directly through the constraint and produces a plain member access the provider can map to a column.

I am keeping the join shape as it is. It still filters out items with no matching grant, and it still yields duplicates when the function returns the same id more than once, as the comment warns. Adding a `Distinct` or switching to a `Contains` subquery would change behavior beyond this fix. Other call sites that use the same cast pattern probably need the same treatment. A test should run each overload against a real provider and check that the query translates, that ungranted items are excluded and that granted items come back.